The report designer's UI layer no longer compiles against the current SDK and RDL libraries. It still imports TorriRa.Sdk.Constants as if it were a namespace and calls the field-expression helpers through the old RDLUtils name. Elsewhere it uses UIEngine and a selection-mode value that have also been reshaped. The matrix editor and the other designer controls need to build and behave exactly as before. Dragging a field onto a row label, column label or filter should still produce the same default expression.

This controller builds the text for new matrix row labels, column labels and report filters by calling RDLUtils.GetDefaultFieldExpression with the dropped Field and the relevant groupings or filters collection. It sizes labels with MatrixDefaults.ColumnSize and RowSize, which it gets from an ordinary using directive on TorriRa.Sdk.Constants. In the library that directive now points at a type rather than a namespace. So the plain using no longer resolves, and neither does the bare MatrixDefaults reference. The helper class is now called RDLUtil rather than RDLUtils.

I could qualify every constant as Constants.MatrixDefaults.ColumnSize and so on. That spreads churn across every file that reads these defaults. A using static on TorriRa.Sdk.Constants brings the nested types into scope, so the existing MatrixDefaults references keep compiling untouched. That works only if MatrixDefaults and its siblings really are nested types or static members of Constants, which I still need to confirm. The helper rename is mechanical: same method names, same arguments, including GetFieldRdlString and GetReferencedField in the other callers.

The same edit has to go into every UI file that calls these helpers. In one of them the UIEngine import moves the same way. A comparison there against SelectionManager.SelectionMode.SelectSingle becomes SelectionManager.Mode.SingleSelection, which should mean the same single-selection check. The proof is a clean build. After that, a test should confirm that dropping a field onto a matrix row, a matrix column and the filter list still yields the same default expression, and that new labels still get the default sizes.